The open-loop field controller cannot run without the UI. Connect, disconnect and initialize fail when no monitor pane has been added. A request beyond the field limit loses its sign, so −600 G against a 500 G limit drives +500 G. Ramp rates in G/s are converted to A/s wrongly. The reported field-control states do not match the set the monitor pane handles. The current channel is typed as a temperature. I want the controller to work headless under the test host, clamp requests symmetrically, convert ramp rates correctly, report coherent states and type the current channel correctly.

Right now both `Disconnect` and `Initialize` use `monitorPaneTemplate.RefreshTimer` directly. The comment admits the template is assigned only in `AddToMonitorPane`. When the driver is created by a host that never builds the monitor pane, that call dereferences null. I want the controller to be usable from a headless host, so both calls should be null-conditional. If there is no pane there is also no timer, so stopping or starting nothing is the correct behaviour. In `Disconnect` the rest of the teardown still runs: `inRefresh` is raised, `connected` is cleared, the event is logged and `supply` is dropped.

The clamping in all four setpoint paths has the same defect. The magnitude is compared against `limitInGauss`, but the clamped result is the positive limit. A large negative request therefore flips polarity, and on a magnet that is a real hazard. The fix multiplies the limit by `Math.Sign` of the request, so −600 G against 500 G becomes −500 G. Not every edge case behaves as it should. A zero request is never clamped, because 0 is not greater than a non-negative limit. When there is no maximum, `limitInGauss` falls back to the setpoint itself, so for a negative request the comparison is true and the result becomes the positive magnitude. I'll update the comment that documents the old positive-limit behaviour.

The ramp-rate conversion currently feeds the G/s value into `GetInterpolatedCurrentValue`, as if a rate were a field. The existing comment notes that this is only right when the table is linear and passes near the origin. A rate is a slope, so the correct factor is the table's current-per-field ratio. I'll compute `rampRateGpS * MaxCurrent / MaxField` in both ramped paths. I considered deriving a local slope around the target field instead. A single full-scale ratio is simpler, though, and it matches how a supply's ramp rate is specified. I should check that `MaxField` can't be zero for a validated table, or the division yields infinity.

The state mapping in `GetFieldControlState` returns `Unknown`, `IncompleteOrInvalidConfiguration`, `Idle` and `Sweeping`. The monitor pane's switch is moving to `OK`, `Settling`, `Fault` and `Off`, so the controller should speak that vocabulary. The new mapping is: not connected → `Off`, field-control error → `Fault`, not ramping → `OK`, otherwise `Ramping`. `Off` leaves the pane untouched and `Fault` surfaces `FieldControlErrorMessage`, which matches the intent. `Ramping` has no case in that switch, so I should look at what the pane does with unhandled states.

The current channel is declared with `DataType.Temperature` even though its description is "Current in Amps". It should be `DataType.Double`. With that, consumers that format or log by type stop treating current as a temperature. I'll also drop the now-unused `Ls64xDriverModule` and Telerik usings, which tie this file to UI and driver assemblies it doesn't need. The calibration view model's `FieldUnits.G` and registration-type changes go alongside.

Tests should run the controller through the host against an LS64X simulator with a linear table: 0 A→0 G, 35 A→5000 G, 70 A→10000 G. They should pin down the following:
- 2500 G drives 17.5 A and reads back as 2500 G with state `OK`.
- −1.5 T clamps to −70 A and −10000 G, which proves the sign is kept.
- A ramp at 500 G/s yields a supply rate of 3.5 A/s.
- A started ramp finishes, and the feed reports `OK` with the current channel typed `Double`.
- Connect and disconnect work with no monitor pane at all.